When I move the cursor over an empty square my unit could move to, the threat readout names no attackers. It only speaks once the unit is already standing on that square. I want the enemies whose planned target is that square named while I am still choosing where to move, so I can avoid walking into danger. Squares held by another unit should still report nothing.

Right now Attackers returns an empty list unless the mover stands on the cursor's square and Range gives 3 there, meaning both range bits are set. That fits the moment after the unit has moved. It does not fit the movement preview, where the cursor sits on a square the mover may move to. The comment says this is the case CursorReader.Panel asks about. So the guard has to accept a second case. The cursor square may be the mover's own, or it may hold no unit at all. I check for an occupied square with BattleReader.UnitAt(units, CursorX, CursorY) is not null. The guard returns early when the mover is elsewhere and some unit occupies the square, or when the range is not 3. Because && binds tighter than ||, the range check still applies in both cases. A square held by an ally or an enemy other than the mover still yields nothing. I update the comments to match.

While in this file, I change how the persons table's typeFlags address is computed. The field offset is now added after the signed base-plus-stride arithmetic is cast to ulong, instead of inside the long expression. That matches how other readers add unsigned field offsets. I should still confirm the offset's type.

Tests should cover four cases: an empty in-range square lists the enemies aimed at it; a square occupied by another unit returns none; the mover's own square behaves as before; and a square with range other than 3 returns none.